The data-access calls in the web-service functions use a mix of names for the same two steps, preparing and executing a SQL statement on a handle. Some functions call Spanish-named helpers (PrepararSql, EjecutarSql), while others call DSQLStatement and DSQLExecImm. The function that stamps and reads back a user's last-access date still uses the Spanish pair. We want every function to go through one consistent prepare/execute convention on App, so the code reads uniformly and behaviour stays the same.

Right now this function sets fult_acceso to current_date in api_usuarios for the row matching :sIdApiUsuario. It then selects that column back into :sUltimoAcceso and returns it. Each statement follows the same sequence on App.hSql: App.PrepararSql with sSql, Sql.VarSetup with a SalContext over sal_fun_ctx, App.EjecutarSql, then Sql.FetchNext into nIdx. The only problem is naming. The project is moving to DSSqlPrepare and DSSqlExecute, and other functions are switching to them from both PrepararSql/EjecutarSql and DSQLStatement/DSQLExecImm.

I'm only renaming those two calls in both statement blocks. I'm not touching the SQL text, the VarSetup and FetchNext calls, or the handle. I'm not folding the update and the select into one helper or changing the flow. That would go past the scope of a consistency pass, and the other converted functions keep the same prepare, VarSetup, execute, fetch order too. One thing I need to check is that DSSqlPrepare and DSSqlExecute on App take the handle and statement the same way the old helpers did. In particular, execute must not re-prepare or drop the bind setup that VarSetup did after the prepare. Otherwise the :sIdApiUsuario bind or the INTO target could break.

Any remaining callers of PrepararSql and EjecutarSql elsewhere need the same rename before the old helpers can go. For testing, I'd call this function for an existing user id. It should check that fult_acceso is updated and that the returned string matches the stored date, just as before the rename.